In the loops that build the invoice (Faktury) and proforma (Proformy) lists, each row's Wartosc value is read into a local object and GetType() is called on it, and the result is thrown away. This is dead code that makes the rounding step harder to read. It should be cleaned out without changing the values shown.

In both row loops, after a missing Wartosc is replaced with 0.0, the code copies dr["Wartosc"] into obj2 and calls obj2.GetType(). Nothing uses the result, so these two lines do no work. The next line does the real work. It rounds the value through the "{0:F2}" format and decimal.Parse under the current culture, so that 17.456 becomes 17.46.

The one thing the stray call could do is throw if the value were null. Just before it, though, a missing value is replaced with 0.0, and a DataRow returns DBNull, not null. So deleting the two lines in both places does not change behavior. I am leaving the string-based rounding alone. Swapping it for Math.Round would be a separate change, with its own culture and midpoint questions. A test should confirm that both lists still give 0 for empty values and two-decimal results for others.